The helpers and shared fields this module relies on carry short names such as nv, nw, oa, rk, rl, rm, rc, qi, qj, ql, qz, lg, lo, lp, ln and eb. They say nothing about what they do, and the doc comments quote them, so the comments are nearly as hard to read as the code. Reviewing the string handling, cookie lifetime or app-domain start-up and exit means chasing each name to its definition. Every one of these should have a descriptive name, everywhere it appears, with the comments agreeing and behaviour unchanged.

The code does real work through these short names. ConstructWideString, GrowString and the erase path all set a string's length through nv. AssignString hands off to nw. Capacity growth goes through oa. The cookie code stores through rk, reads through rl and frees through rm. Initialize raises lg, Cleanup and the domain-exit path lower it, and whichever caller brings it to 0 runs rc. The start-up check combines qi and qj with ld, lf and __native_startup_state. SurfaceNameFilter always looks in eb. The exit-list setup writes lo, lp and ln.

Nothing here is broken. The trouble is that the comments explaining the subtle parts are written in these names. Take the note that rc runs only for the caller that brings lg to 0, or the one that says rm runs only when the count returns to exactly 0. A reader has to look up every symbol before the sentence means anything. I want names that carry the meaning: StringSetLength, StringAssignChars, StringReallocate, StoreCookie, GetCookie, FreeCookie, DomainCount, RunModuleExitCallbacks, IsDefaultDomain, IsNativeStartupOwed, ThrowDefaultDomainLoadFailure, InitializePerAppDomain and SurfaceFilterImporter. For the exit-list fields I'll use __onexitbegin_m, __onexitend_m and __exit_list_size, which fit the _initatexit_app_domain naming the nearby comment already points to.

One alternative is to keep the short names and only explain them better in comments. That keeps the lookup cost at every call site. Another is to add descriptive wrappers that forward to the old helpers, but that leaves two names for each thing. A plain rename that touches declarations, call sites and comments together is the cleanest. Module1 is a partial class spread over several files, so the same pass also has to cover callers like vg, afk, afl/afm, afn/afo and the iterator helpers. Their declarations, which probably live in other files, still need a check so that nothing refers to an old name.

The rename must not change behaviour. Each call keeps its arguments and its place in the code. ConstructWideString still writes 7 into offset 24 before the length is set. Initialize still raises the count in the finally of the empty try before InitializePerAppDomain runs. The exit paths still take the Interlocked.Decrement result before running the callbacks. AcquireCookie still clears cookieHandle, stores the new object and resets cookieRefCount to 0. The attributes on the renamed fields, such as FixedAddressValueType where they apply, have to move with their declarations. The new names also must not collide with anything already in Module1. That is a real risk for the double-underscore exit-list names, so I'll search for them before settling.

The comments need to change in the same pass. The doc comments on cookieHandle and cookieRefCount, the GrowString summary, the start-up condition note, the DefaultDomainExit and Cleanup notes and the exit-list note all quote the old names. I'll reword only as far as the new names need. The precise claims stay as they are: the 128-byte, 32-entry allocation, "exactly 0", and && binding tighter than ||.

For verification, the build is the main check, since any missed reference fails to compile. Beyond that, a test should fix the behaviour the comments describe. ReleaseCookie should call FreeCookie only when the count returns to 0. With DomainCount at 2, one exit should skip RunModuleExitCallbacks and a second should run it. A freshly constructed wide string should have capacity 7 and length 0. The exit-list setup should return 1 only when a cookie is obtained.